This screen and the aircraft editor each build the same opening sections by hand: name and registration, the aircraft symbol, then fuel type and how fuel is measured. Any change to those rows has to be made twice, and the two copies can drift apart without anyone noticing. Both screens should draw these sections from one shared definition, so they always show the same rows in the same order with the same behaviour.

Right now PopulateCore here builds its own rows. It adds a bound text field for the name with capitalised words and one for the registration forced to uppercase, both in an untitled category. Next comes a category under the symbol label holding the type selector. Last it builds the fuel type choice from a fixed list of fuel types with friendly names, plus the volume-or-weight choice, and adds those to a category under HeadingFuel. AircraftEditorScreen.PopulateCore in the Planning namespace builds exactly the same rows. The only difference is that this copy has a comment mentioning a second page.

I'll move that code into an internal static method on AircraftEditorScreen. It takes the screen, the aircraft, the type selector and the category list. It adds the first two categories and returns the fuel items without wrapping them in a category, because each caller still adds to that list. The editor appends taxi and landing fuel, and this screen simply wraps the list under HeadingFuel. A shared base class would tie together two screens that otherwise differ, so a helper is the lighter choice. The enum rows need a SimpleTableViewController to bind against. I'll pass this screen as that argument, which probably means confirming that this screen's type fits the parameter.

The category order and headings must not change. My local comment about the second page goes away, and the helper's comment describes the fuel units in general terms. A test should populate both screens and check that they have the same leading categories in order: untitled, symbol, then fuel. The fuel category should begin with the fuel type and "Fuel Measured By" rows, bound to the aircraft.